The slider-building code that exposes a behaviour's fields through reflection is hard to read because of misspelled and vague names. The parameter holding the field's type name is called `inc`, the field name is spelled `filedName`, and a local in the boolean path is spelled `boollean`. Anyone reading the method or its `onValueChanged` listeners has to work out what these mean. Please give them clear, correctly spelled names. Nothing else should change: slider labels, slider ranges and the values written back to the fields must stay exactly as they are today.

`CreateSliders` takes three strings. It switches on the first, matching "System.Int32" and at least two other type names. For each match it clones `mainSlider` under the template's parent, writes a label built from the field name and current value, and sets a range from the parsed value, or 0 to 1 for booleans. It then attaches an `onValueChanged` listener. The listener rewrites the label and calls `UpdateFieldsValues` with the field name and the slider value, rounded with `Mathf.RoundToInt` in the int case. `UpdateFieldsValues` looks up the field by name on `bheaviour` and calls `SetValue`. In the boolean branch it first turns the slider value into a bool: anything above .5 is true, and .5 or below is false.

None of this is broken. The problem is only the names. `inc` gives no hint that it holds a type's full name, even though the switch compares it against "System.Int32". `filedName` is a misspelling of the very thing the method works with, and it appears in every label and every listener. Inside `UpdateFieldsValues`, the local `boollean` is misspelled too, while that method's own parameter is already spelled `fieldName`. So the two methods disagree about what to call the same value.

I will rename `inc` to `typeName`, `filedName` to `fieldName`, and `boollean` to `boolean`. I'm keeping it to a rename rather than restructuring the three nearly identical switch arms into a shared helper. A helper would be a reasonable later step, but it would make it harder to check that behaviour is untouched. The requirement here is that labels, ranges and written values stay byte-for-byte the same. I'm also leaving the class name `ReflectionSetiings` and the member `bheaviour` alone for now. The class name is probably tied to the file name and to components attached in scenes, and `bheaviour` is probably referenced or serialized elsewhere. Both need a look across the project before anyone renames them.

The parts that need care are the lambdas. Each `onValueChanged` listener captures the method parameter by name, so every use inside the closures has to be renamed along with the parameter. A stale `filedName` would simply fail to compile, which at least makes a miss obvious. The lambda parameter is `val2` and the outer parameter is `val`, and neither is touched, so no new shadowing or capture conflict appears. `typeName` and `fieldName` don't collide with any local in `CreateSliders`. `boolean` is a legal C# identifier; only `bool` is a keyword. Because `UpdateFieldsValues` already uses `fieldName`, the call sites now read consistently with the callee.

Call sites of `CreateSliders` pass arguments by position, probably from the loop that enumerates fields. If that is right, they need no edit. That still needs a quick check, and so do any named-argument uses such as `inc:` or `filedName:` anywhere in the project, since those would break.

A test should pin down that behaviour is unchanged. Build sliders for an int field, a float field and a bool field, and check each label's initial text and each slider's min and max. Then drive the sliders. The int field should receive a rounded value. The bool field should become true only for values above .5; at exactly .5 it should stay false.